Event processors built on the generic RTDM base class cannot be handled through the non-generic processor interface. Callers that hold a mixed list of processors and a plain RTDMEvent need every processor to accept any event. Events of the wrong type should simply be ignored, with no error.

The generic base class exposes abstract ProcessEvent and two ProcessClientEvent overloads (one for RTDMDataChannelSession, one for RTDMControlChannelSession), all typed on T. The non-generic IRTDMEventProcessor works with the base RTDMEvent, so a dispatcher holding processors through that interface has no typed entry point. I am adding explicit interface implementations of the three members to the base class. Each one checks the event with a pattern match against T and forwards to the matching typed abstract method. An event of another type is dropped silently, because a processor only owns its own event type. Doing this once in the base means concrete processors do not each need casting boilerplate. Explicit implementation also keeps the untyped overloads off the class's public surface.

The interface itself probably needs these three members declared, and the class has to list it as a base. Dispatch sites should then be checked so they loop over the interface. There is one edge case: a null event fails the `is T` test and is ignored. Tests should cover three things. A matching event must reach the typed method for each overload. A non-matching event must reach nothing and raise no error. Each session type must land on its own overload.